The spot-check browsing test confirms that a batch's recorded checks can be found by key, but it never checks who did the checking. The query that returns the checkers for a batch from the employee records has no test coverage. I want that test to confirm that the right people come back with their names and permission ranges intact, so a broken join or mapping gets caught.

Today the Employee helper seeds a row by formatting a raw INSERT into EmployeeDetails and running it through TestDb.Execute against Db. PermitRange is written as a quoted string. That raw seeding skips the same data layer the production code reads through. I plan to seed through PermissionBLL.InsertEmployeeDetails instead, passing Conn and asserting that it returns true. The test then sets up employees the way the application does, and a failed insert stops the test at once instead of surfacing later as a confusing lookup miss. CreateTime becomes DateTime.Now in place of the database NOW(). That is fine for this purpose.

In BrowsingFindsTheRecordedCheck I seed two employees, C1 with range 2 and C2 with range 11, before the transaction opens. Inside the transaction, after the two mains and details are inserted, I call ManualCheckBLL.SelectCheckersInMain("B1", tran) and order the results by WorkID so the check does not depend on query order. The test should pin down three things: exactly those two checkers come back, their WorkName values are "C1-name" and "C2-name", and C2 keeps PermitRange 11. Using a two-digit value helps catch truncation or misparsing. I still need to check that the mains created earlier in this test name C1 and C2 as checkers. I also need to confirm that these employee rows are visible through Conn from inside the transaction, and that they are cleaned up between tests.